The form tests' input helpers don't behave like a user. Type raises KeyPress and appends to Text. Leave raises LostFocus. Click raises OnClick. ClickCell calls OnCellClick. Pick sets the grid cell's combo value directly. RightClick forces the context menu open. Because of this, tests pass even when a box sits on a hidden tab or is disabled until a check box is ticked, and they never exercise focus, selection, Enter/Escape handling or a real drop-down. I want the helpers to drive controls the way real mouse and keyboard input does, so the tests catch what users would hit.

Right now every helper takes a shortcut past the real input path. Type builds a KeyPressEventArgs, raises OnKeyPress through Raise, and appends the character to Text itself when the event isn't handled and the character is printable. That skips WM_CHAR handling in the box, the selection, and anything the form catches as a dialog key. Leave raises OnLostFocus without the focus ever moving. Click raises OnClick, so a check box only toggles if the control's own click logic does it. ClickCell invokes OnCellClick, so the grid never makes the cell current the way a mouse does. Pick calls BeginEdit, sets SelectedItem and calls EndEdit. RightClick reaches into the ContextMenuStrip with SetSourceControl and shows it. None of these care whether the control is visible, enabled or focusable, which is why the tests get away with setting Text directly.

I'll route everything through window messages. A private Send builds a Message and invokes Control.WndProc by reflection, so delivery happens synchronously without depending on a message pump. Keyboard messages go first through PreProcessControlMessage, as the message loop does, and reach WndProc only if nothing claims them. That way Enter, Escape and the arrow keys get the same chance to be taken by the control or its parents that they get at run time. Key sends WM_KEYDOWN that way, then WM_KEYUP straight to WndProc, but only if the control still exists: Enter on a grid's editing combo can end the edit and dispose it. Type sends each character as WM_CHAR after giving the box the focus and selecting its contents. That lets backspace clear a box instead of the test blanking Text.

Mouse input goes through a Press helper that sends button down and up with the point packed into lParam, Y in the high word and X in the low. The left button uses &H201 and wParam 1, the right uses &H204 and wParam 2, and the up message is one past the down. Click presses the middle of the control. ClickCell presses the middle of GetCellDisplayRectangle and takes an optional button, so a right click on a cell replaces RightClick and the grid opens its own menu. A cell scrolled out of view would give an empty rectangle, so callers should pick visible cells. Before focusing or clicking, a Reach helper walks up the parents and selects every TabPage that holds the control, the way a user opens the tab first.

For the grid drop-downs I'll add DropDown. It clicks the cell, clicks again only if the grid isn't already editing, then presses near the right edge of the editing ComboBox and asserts the list dropped. Pick opens the list and checks with InRange that the value exists. It then presses Down or Up until SelectedIndex matches and finishes with Enter. The loop is capped at the item count so a list that ignores the arrows can't spin forever.

The focus assertions are deliberate. Focus returns false for a disabled or hidden box, so a test that types into txtVisA without ticking chkLiqVisc, or into txtDiaPart without chkPackedBed, now fails. Leave uses SelectNextControl on the form and asserts the box lost focus. Those callers have to change: they drop the direct Text assignments, type instead, tick the enabling check boxes, and replace RightClick with a right-button ClickCell.

The tests should cover these cases. The refresh timer stops while a real drop-down is open and restarts after both Escape and Enter. Typed letters are refused, Escape restores the box, and backspace plus Leave keeps the old value. Copy from the grid's context menu still yields the expected lines after a right click on a cell. The forms probably need to be shown for Focus to succeed, which I'll still check in OpenForm.